The vocabulary review report still passes explicit named options in its calls to the shared context and data set helpers. It sets `escape: false` when it reads the Source, Accessibility and ConfigurationCulture settings and when it adds the Replaces column. It sets `primary: true` on every column caption lookup. We want the report to call these helpers with their plain signatures so it no longer depends on those options. The filters, the Replaces column and the column headers must behave as they do now, because reviewers depend on them to find entries.

Today the report reads three settings from the context reference of `anObject` through `base.Cntx.GetStrValue`, each with `escape: false`. Source and Accessibility become `AlfaStrArray` lists. They are split on "\r\n" when the value is multi-line and on commas otherwise. ConfigurationCulture is parsed into an int, and `int.MinValue` means no culture condition. When the data set is built, every column goes through `AddColumn`, and only Replaces (type `AlfaValueType.Reference`) carries `escape: false`. After that, each entry in `columnNames` that the report shows gets a header from `vocabularyClass.GetPropertyCaption(column, primary: true)`, wrapped in `Tr.TranslateMM`.

These calls depend on named options that the report should no longer spell out. I plan to drop `escape: false` from the three `GetStrValue` calls and from the Replaces `AddColumn`, and `primary: true` from all the caption lookups. I still need to check what these helpers do when those options are left out. Probably their defaults match what the report passes now, or those parameters are being retired. I need to confirm that before I trust it.

The escaping default is the riskiest part. If `GetStrValue` escapes by default, a Source value with quotes or wildcard characters could come back changed. The comma and "\r\n" splitting would then see different text, and the quoted entries built into `sourceList` and `accessibilityList` could differ. The same goes for the Replaces reference column: if `AddColumn` escapes its values by default, the shown references might change. For captions, I need to make sure the one-argument `GetPropertyCaption` returns the primary caption and not some other variant. If it does not, every header from ORIGINAL through OBSOLETE would change. That covers the implementation columns shown only when implemented entries are included and the obsolete columns shown only under `showObsolete`. I am not adding a local wrapper that passes the old values, because the point is that the report stops depending on these options.

The edge cases follow the existing parsing. A single-line Source or Accessibility value that contains commas must still become several sources. A multi-line value must still split on "\r\n" only. A blank or non-numeric ConfigurationCulture must still leave the ORIG_CULTURE condition out. Values that contain characters an escaping step would touch, such as quotes, percent signs, asterisks or backslashes, need the most attention. The "Accessibility".ToUpper() comparison, the ORIGINAL extra Length and Trailing Blank columns, the widths of 50, and the `FullDateTimePattern` formats on the date columns all stay as they are.

Inside this file, nothing else needs to change, since the other `AddColumn` calls never passed `escape` and the column set stays the same. Elsewhere, other reports probably pass the same options and would need the same treatment. Before the calls here can be considered complete, though, the helpers' signatures and defaults need a look.

A test should run the report with a multi-line Source and a comma-separated Accessibility value, each containing at least one special character. It should check that the selection matches the current results and that the Replaces column shows the same reference text as before. It should also compare every column header against the primary caption for that property, including the implementation and obsolete columns with their flags on. Finally, it should cover a blank and a non-numeric culture setting to confirm the culture condition is still left out.